Shift+right-click is meant to return from repair mode to the piece I was building with. If I pick a piece from the build menu, then pick Repair from the menu, and then shift+right-click, I don't get that piece back. Separately, the placement grid stays drawn when the local player goes away.

Right now _pieceBeforeRepair is only recorded inside the shift+right-click toggle, just before it switches to the repair piece. Entering repair any other way, such as picking Repair in the build menu, never records it. Leaving repair then falls back to a stale or empty piece. I'd rather not hook the menu selection itself. Instead, each frame while the hammer is equipped, not in repair mode and some piece is selected, I remember that piece. Then every route into repair already has the right one stored, and the toggle doesn't need to capture it. The hammer check probably keeps other tools from overwriting it, though I still want to confirm what IsHammerEquipped counts as the hammer.

In the same update, the early return for a null player only resets PieceMover and leaves _gridLines enabled. I'll disable the grid there too. Tests should cover two things. First, the sequence of toggle, menu-select the chest, menu-select Repair, toggle, which should end on piece_chest_wood with repair off. Second, the grid should report hidden once Player.m_localPlayer is null.